The back-button handlers in the Template pages store the bound DataContext in a local called `page`, even though it holds a view model and not a page. This misleads anyone reading the navigation logic. The name should say what the object actually is, and behaviour should not change.

In OnBackButtonPressed, the code casts this.DataContext to YesNoRefreshViewModel and stores it in a variable named `page`. It then checks IsFirstLevel on that variable and otherwise returns the result of BackButtonPressed. Inside a page class, the name `page` reads as though it refers to the page itself. That confusion is worst in the IsFirstLevel branch, which does the navigation itself and returns true so Xamarin.Forms does not pop. I will rename the local to `viewModel`. The cast, the null check and the return values stay as they are, so a null DataContext still returns false.

The sibling Template pages use the same pattern with TemplateListViewModel, TemplateCheckListViewModel, TemplateCollapseViewModel and TemplateIndicationsQuestionViewModel, and they get the same rename so the code stays consistent. Other pages probably use the same naming too and are worth a look. Since this is only a local rename, no new test is needed. Existing back-navigation behaviour should simply keep passing.